Two problems in the project file handling. When reading a file hits an error partway through, the loader keeps going into the format upgrade and parsing steps instead of reporting the failure at once. When saving a project that uses the same back image for every card, the back image's original path can come out changed after the save. Saving should leave the in-memory project exactly as it was. A failed read should stop cleanly with the error.

In the loader, the result of the completion step is unpacked into `error` and `stm`. Then the code goes straight to the version check and the upgrade chain, even if `error.HayError` is set. In that case `stm` is probably not usable, so the later steps either fail in a confusing way or hide the real error. I return `(error, false)` as soon as `HayError` is true. That keeps the first error as the one the caller sees. The false flag means "not read in an older format", so a failed load can't trigger a resave.

In `GuardarXML_V2`, for `TraseraIgual` the method already stashes `CaraTraseraIgual.Ruta` in `sFicheroMemoria`, rewrites it to a relative path for writing, and puts it back afterwards. `RutaOriginal` gets no such treatment, and it is probably changed somewhere in that same window. So I save it into a matching local before the rewrite and restore it next to `Ruta` inside the same `TraseraIgual` check. I need to confirm where `RutaOriginal` actually gets altered. I also need to check whether the restore is reached when the write throws. If it isn't, both values stay relative, which would argue for moving the restore into a finally block.

Tests should cover two cases. First, after saving a `TraseraIgual` project, both `Ruta` and `RutaOriginal` must equal their values from before the save. Second, loading a file that makes the completion step report an error must return that error with false.